The SafeMove configuration tree should be usable from a plain tool window with delete, copy, cut and paste, both from buttons and from the usual keys. The view models that back that tree need to build cleanly against the shared view-model types it relies on.

This view-model file lives in SafeMove2AddIn.GUI.SafeMoveBase.ViewModels. It already imports ABB.Robotics.RobotStudio.UI and uses the RobotStudio WpfTreeNode directly. The new tree window is built from types in SafeMove2AddIn.GUI.ViewModels, such as the tool window data context, while its tree model is the RobotStudio WpfTreeModel. This file probably needs to reach something there as well, so I'm importing that namespace. Once both namespaces are open, the simple name WpfTreeNode is probably ambiguous, because the GUI view models likely declare or expose a type with the same name.

I'm pinning WpfTreeNode to ABB.Robotics.RobotStudio.UI.WpfTreeNode with a using alias. That is cheaper than qualifying every use, and the file's existing meaning stays the same. Sibling files get a scoped UI alias for the same reason. A compile of the whole add-in is the real check. I still need to look at other files that open both namespaces.